The menu tests' teardown resets a long list of global state (user profile, app update popup count, ads-removed flag, in-house ads, main menu ad types, multiplayer room type) that probably belongs to the shared `Fresh` base. Teardown should reset only what these tests add.

`IDisposable.Dispose` in `MenuTests` currently does several things before calling `Dispose()`. It clears `UserProfile` and zeroes `AppUpdate.AppUpdatePopupCount`. It resets `is_ads_removed` together with the ad and server flags. It empties `ServerStatus.InHouseAds`, replaces `MainMenuAdType`, and sets `Multiplayer.roomType` to -1. These look like general app-state resets. The final call to `Dispose()` probably lands in the `Fresh` fixture, so the fixture may already do the same work. Duplicating it here means two places to keep in sync. That still needs a look in `Fresh` before I drop anything.

I'll keep only the resets tied to what menu tests toggle: `MoPubAndEventListener.RewardedReady`, `ServerManager.Unreachable`, `Advertisement.TestReady` and `Advertisement.TestResult`. The rest goes. If `Fresh` turns out not to reset the profile, the ads-removed flag, the ad lists or the room type, state would leak between tests. A test run should show that menu tests starting with ads removed or a set room type still see defaults afterward.